In the income detail grid, the "شرح" (Description) column is treated as a summed column, the same as Weight and Amount. Summing free text makes no sense, so the column's footer total can be empty, meaningless or break. Only numeric columns should get totals.

The income detail grid is set up by building grdDetail1Col_Income, a list of IntializeGrid entries. Each entry has an English name, a Farsi caption and an optional SumCol flag. Weight and Amount are marked SumCol = true, which is correct. Description is also marked SumCol = true, probably by copying the line above it. Whatever code reads SumCol will then try to put a total under a text column. Depending on how the summary is built, that gives a blank or odd footer cell, or an error when it tries to add up strings.

The fix is to set SumCol to false on the Description entry. I could drop the property from that entry so it uses its default, as WGHNo does. Setting it to false explicitly makes the intent plain, and it does not rely on the default, which still needs a look. The loop that sets widths to 100 is not affected. A test should check that the grid footer totals only Weight and Amount.